Cancelling a bill cheque on an order linked to a reserve fails unless the reserve is paid, even when the reserve is not a banquet. The paid-status requirement should apply only to banquet reserves. Ordinary reservations should no longer block bill cancellation.

Today, when the cancel-bill path finds a non-empty `orderBuilder.ReserveId`, it loads the `IReserveEntity` and throws `ConstraintViolationException` whenever `reserve.Status` is not `ReserveStatus.PAID`. It does this whether or not the reserve is a banquet. The comment says so deliberately. But the exception message itself says "for banquet", which suggests the intended rule is banquet-only. The comments in the sibling API versions hint that the bill precheck already checks banquets only. A plain table reservation therefore blocks cancellation for no real reason.

The narrowest fix is to gate the condition on `reserve.IsBanquet` and rewrite the comment to match. The message and the fiscalization check before it stay as they are. The same rule lives in the V9, V10Preview1, V10Preview2 and internal operation-service paths, so all of them need the identical change. Otherwise the API versions would disagree.

Tests should cover four cases. A non-banquet reserve in a non-PAID status now allows cancellation. A banquet that is not PAID still throws. A PAID banquet passes. An order with no reserve is unaffected.